Several helpers in the Module1 container code still have unclear three-letter names such as ekz and emw. They are plain pass-through forwarders, but their callers don't read that way. Give them names that say what they pass along, without changing behaviour, so the vector and allocator paths can be followed.

In InitUInt32VectorPairFromConstAllocator the allocator goes through ekz and the result is thrown away before dpq initialises the vector data. In the char append path, the value goes through emw before ConstructCharCopy, which already calls emw itself on its source. From how they are used, both look like identity forwarders. I'll read their bodies to confirm that before renaming. The rest of the project is moving to names like ForwardMergedCellAllocator and ForwardRowBlockAllocator, so I'm matching that with ForwardUInt32Allocator and ForwardNarrowChar. I'm not inlining the calls away, because the other renames keep the forwarder calls in place.

The renamed helpers are also called from other files, such as ConstructCharCopy, CharTemporaryInit and ConstructCharForBackout. Each of those call sites has to change at the same time, or the build breaks. Nothing should change at runtime. A test that appends a char and builds a UInt32 vector pair should give the same bytes as before, and the build should show no leftover references to the old names.